A custom staff (for example a frost staff) does not look like a finished item to players. It should show its proper name, "Frost staff", everywhere the game shows item names: the translated label, the display name and the interaction prompt. It should have its own inventory icon. Its custom visual should be hidden while the staff is in a player's inventory and should come back once the staff is dropped.

The staff test I already have spawns chaos and frost staffs and checks each spell's StaffKind and each staff's CustomWandIdentity.Kind. It also writes a debug log with System.IO.File.WriteAllLines to a fixed path under /tmp/staffs. That leftover write fails wherever that folder does not exist, so I remove it. Nothing covers how a staff presents itself to players. The NetworkPuppetProp on a spawned staff needs ItemData with a localisationKey that the Translator resolves to the staff's name. It also needs DisplayName and interactStr matching that name, and an icon sprite with a recognisable name, which I'll make "YAPYAPExpanded_FrostInventoryIcon". Those come from the registry or prop setup, which I still need to look at and probably extend.

The test spawns a frost staff with NetworkWandRegistry.SpawnServerAt and installs an English Translator through a LocalisationManager. After a few frames it asserts the three name strings and the icon name. Then it finds the "Frost_CustomVisual" child, adds the staff with ServerTryAddItem and expects the visual inactive. After SvDropAllItemsFromInventory it expects the visual active again. Pinning both directions makes sure the hide is undone on drop, not just applied once.